The search condition in the autocomplete-style control checks `Text != null` twice in a row. This is harmless, but it is noise in an already long guard. It is part of a wider tidy-up of unclear names and redundancies in the Controls code. Search behaviour must stay the same.

The guard before `SearchCommand.Execute(Text)` checks IsEnabled, !IsReadOnly, !_isChangingSelection, a non-null SearchCommand, `SearchCommand.CanExecute(Text)`, IsKeyboardFocusWithin, and then `Text != null` twice before the `Text.Length >= MinCharactersToSearch` test. The second null check adds nothing. It probably crept in while the condition grew. I drop one copy and leave the order alone, so the null check still runs before Length is read. Short-circuit evaluation works exactly as before. I also keep the nearby comment as it is, since the behaviour it describes does not change.

In other controls in the same namespace, vague local names such as `reg`, `pltb`, `temp` and `typingAllowed` get names that say what they hold. This one is a pure removal. A regression test should confirm two things. Typing the minimum number of characters with focus inside still runs the command. A null Text, or text shorter than MinCharactersToSearch, does not.